On the vendor bills page, opening a bill with an empty memo right after opening one that has a memo still shows the earlier bill's memo. Each bill should show only its own memo, blank when it has none, so nobody reads the wrong notes or saves them onto the wrong bill.

When a bill number is entered, frmVendorBills reads the VendorBill row and fills the form. BillMemo is read into strBillMemo, but txtMemo.Text is set only when strBillMemo.Length > 0. If the stored memo is empty, txtMemo is left alone, and because the control keeps its value across postbacks, the previous bill's memo text stays in the box. Other fields such as txtReference are assigned every time, so the memo is the odd one. The fix is to assign txtMemo.Text = CRTF2Text(strBillMemo) every time, with no guard. I could clear txtMemo in an else branch instead, but always assigning is shorter and matches how the other fields are filled. I should check that CRTF2Text returns an empty string for empty input rather than failing.

For the test, I insert two bills for the same vendor, one with "First memo" and one with an empty memo. I open the view mode, load BLVB1 and check that the memo appears, then load BLVB2 and check that "First memo" is no longer anywhere in the page.